The revive check in the play tests is too weak. It taps "复活" three times, then only checks that the fail screen is gone and a pause button appears. A single revive should put the fight back with time on the clock and the timer running, and the test should prove both.

Right now the end of the test buys diamonds, returns, taps "复活" with a count of 3, asserts "挑战失败" is gone and asserts "暂停" exists. None of that shows the revive restored any time or that the fight is live again. A frozen or empty timer would still pass, and so would a revive that only works after repeated taps. I tap once, so one revive has to be enough. Then I read the time bar and check that it is refilled and shrinks over time. Finding a label says nothing about the clock, which is why I measure the bar.

I find the bar through `Session.Screen()` as the single image at Y 80 with height 14 and take its width. I put that in a small `TimeBar` helper because I read it twice. `Single` makes the test fail if that shape ever matches zero or several images, which I want. The revive should bring the bar back to 60 of 180 seconds. After `wait 2` the width must be strictly smaller by at least 1, which shows the clock runs. It must also stay at or above 100, so a bar that never refilled, or one that drains far too fast, fails.